Startup test coverage for scheduled tasks is too loose. It only checks that the unknown class name shows up somewhere in the log. It never covers a task stored with an invalid cron expression. We want proof that the host reports both failures with their actual messages and keeps running the good jobs and the timer.

The platform test looks for "ZALRIRO.System.Tasks.NoSuchJob" anywhere in the log. That would pass even if the name only appeared in an unrelated line, and it says nothing about the "not found" wording. I'll tighten it to the full "找不到任务类…NoSuchJob" message. I'll also seed a third started task in AppFixture, "bad", with Cron "nope" and a valid class. The scheduler server validates with CronExpression.IsValidExpression and returns an error ApiResult whose message contains "cron表达式nope无效". The test then asserts that text shows up, which probably means the startup path logs failed results. That still needs a look.

In TaskSchedulerServer the scheduler is currently built eagerly in the constructor as a Task continuation. I'm making it lazy: it is created and given the job factory on the first add that passes validation. That way a run with only invalid tasks never creates it. The test must still see the good sync job and Job1TimedService running despite the bad rows.